The brewhouse-for-sale screen does not say which brewhouse slot it means. Buying the second brewhouse should charge that brewhouse's current price, and the purchase ceremony should compare the player's existing brewhouse with the new one. Today both steps just ask for "the brewhouse".

Right now `PurchaseBrewhouse` and the ceremony handler both call `BuildingManager.GetBuilding(BuildingType.BLD_BREWHOUSE)` with no slot. Once there can be more than one brewhouse, that lookup probably returns the first slot's entry both times. The cost check in `PurchaseBrewhouse` should read `GetCurrentCost()` from the brewhouse being sold, which is slot 1. The ceremony needs the opposite: `ShowCeremonyScreen` takes a building to compare against plus `brewhouse.BuildingInstance.Building`, so its first argument should be the existing brewhouse in slot 0. I could read everything from `brewhouse.BuildingInstance`, but that only covers the new building, not the previous one. So I pass explicit slot indices at both call sites rather than rely on a default.

`GetBuildingInstance` is also getting `slotIx = 0` as a default, so older single-slot callers keep their behaviour. `GetBuilding` must accept a slot argument, which I still need to confirm. Tests should pin two things. The price charged on click must match slot 1's current cost. The ceremony must receive slot 0's building and the purchased one in that order, after `Pop()` has run.